In the card operation form, the helpers that show the failure (retry/cancel) dialog and the warning dialog copy the product name into a throwaway local and hold the dialog result in a temporary before returning it. This clutter should go. Dialog text, title, buttons, icons and return values must stay exactly the same.

Both message helpers put Program.ProductName into a local `title` that is used only once. ShowWarningMessage also stores the DialogResult from FormInterface.ShowMessage in `answer` only to return it on the next line. I plan to pass Program.ProductName straight into the call in both places. ShowWarningMessage can then return the call's result directly. The failure helper still needs `answer`, because it compares it with DialogResult.Retry. Its comment says any way of closing the dialog other than Retry counts as Cancel, and that logic stays as it is.

This changes only style. ProductName is read once per call either way, and the text, buttons and icons passed are unchanged, so no caller sees a difference. No other code needs to change. A test, if any, only has to confirm that the warning helper still returns whatever ShowMessage returns, and that the failure helper returns true for Retry alone.